The serialization service writes values in its own ad-hoc XML dialect, with Collection, Item, Object and Property elements and assembly-qualified Type attributes. That dialect does not match the form the generated code and the editor's templates keep values in, so the two cannot exchange serialized values. It also only recognises arrays and spreads as collections, so lists, sets and other sequences are treated as plain objects. And it cannot represent a null nested inside a value. Values should round-trip in the same XML form the rest of the system already reads and writes, for any collection type and for nulls.

Today Write turns a value with a text form straight into text. A collection becomes a "Collection" element whose "Item" children each wrap the result of a recursive Write. Any other object becomes an "Object" element holding a "Property" element per field, keyed by a Name attribute. When the runtime type differs from the static one, that element gets a Type attribute with the AssemblyQualifiedName. Read mirrors this, and ContentOf picks either the first child element or the text. GetItemType only knows arrays and Spread<>. A null field inside a collection or object becomes an empty element, which loses the difference between null and an empty string.

The generated code and the templates instead use a "property" XML namespace. A value is a p:Value element. Fields are elements named after the field inside that namespace, items are Item elements, and the type is given as p:Type with a full name plus a separate p:Assembly. I want the service to speak that form directly.

So I split the work. Write keeps returning bare text only when the value has a text form and its runtime type equals the static type, after unwrapping Nullable. In every other case except a null value, which it returns as null, it builds a p:Value element and hands it to a new WriteContent, which fills any element in place. WriteContent sets p:IsNull for null. It sets p:Type and p:Assembly when the runtime type is not the static one, then writes text, Item children or field children recursively. Filling the element in place rather than returning a child removes the wrapper level that ContentOf existed to peel off. ReadContent is the inverse. It honours IsNull, resolves the declared type through a new FindType, and falls back to the static type if the name cannot be resolved. FindType tries the name with its assembly, then alone, then prefixed with "System." so that short names like "Int32" work, and finally scans the loaded assemblies. An element of static type object with no children reads back as its text.

For collections I generalise GetItemType to any IEnumerable<T>, either the type itself or one of its interfaces. I exclude string explicitly, because it implements IEnumerable<char>. Reading still builds an array and a Spread. If the Spread does not fit the target type, I call the target's constructor with the spread, which covers List<T> and HashSet<T>. Types that lack such a constructor will throw. That is acceptable for now but worth noting. Dictionaries read as IEnumerable<KeyValuePair> items and probably need a closer look.

Other code needs a couple of things from here. HasTextForm and ToText become internal, because the new static Serialization helper calls HasTextForm in CanSerialize and wraps bare text in a p:Value itself. I also fully qualify System.ComponentModel.TypeDescriptor, probably because another TypeDescriptor name now clashes in the VL.Core namespace. The class summary has to describe the new format.

Tests should round-trip the following. A primitive, and a boxed int behind a static type of object, which must carry p:Type and come back as an int. A struct and a class with nested fields. A null field, which must come back null and not as an empty string. An array, a Spread<T>, and a List<T>, each with a null item. A string, which must stay text and not be split into characters. They should also check that field elements sit in the property namespace and that unknown field elements are ignored on read.